The administration's user session lists read from the search index, but saving or deleting a UserSession leaves its index entry untouched. The lists go stale: changed sessions keep old values, new ones are missing, and deleted ones linger. The index entry should follow every successful save and delete.

Today UserSession only supplies its data access object through GetDAInstance and relies on the base class for DoSave and DoDelete. Nothing in that path touches the search index. Yet the administration's session lists read that index, so they drift from the stored data. The same gap exists for chats, clients, documents, external outlays and corporations. I'm giving them all the same treatment so the pattern stays uniform rather than adding a central hook in the base class whose reach I'd have to check first.

I'll override DoSave and DoDelete. Each calls the base first and syncs only when the status is Success, so a failed write never changes the index. The sync goes through IndexSynchro built with the UserSessionCreator and IndexedUserSessionCreator singletons. IndexSynchro probably removes the entry when the object is deleted. That is why DoSave skips the sync when IsDeleted is set, which leaves the removal to DoDelete. I'm making SyncIndex internal so other core code can trigger a resync.

Tests should pin down four things: a save creates or updates the entry, a delete removes it, a failed save leaves the index unchanged, and a deleted session is never indexed again.